The data store maintenance job is registered under the refresh-metadata job type, so its recurring schedule runs the wrong asynchronous job. It should run the data store job. The recurring services should also resolve job types against the scheduler's own job type enum.

DataStoreRecurringService passes EAsynchJobType.RefreshMetadata both to jobFactory.GetInstance and to the SystemJobsRecurringService base. The recurring schedule factory is moving its DataStoreRecurringService entry to a DataStore maintenance task key. With that, the asynch job type should be EAsynchJobType.DataStore. Leaving RefreshMetadata would resolve and report the wrong job. The file also imports both PrireNor.Scheduler.AsynchExecutionJobs and Prirenor.UtilCommon.Scheduler.Enum. I expect both namespaces to define an EAsynchJobType, which makes the bare name ambiguous. The factory interface and the adapter are now typed against the scheduler's enum.

I'm adding a using alias that points EAsynchJobType at PrireNor.Scheduler.AsynchExecutionJobs. That is less churn than fully qualifying every reference, and the sibling recurring services get the same alias. I can't drop the UtilCommon using, because other types from that namespace are probably still needed. The scheduler enum needs a DataStore member, and that still needs a check. A test should confirm that DataStoreRecurringService asks the factory for DataStore and hands that type to the base.